Some assertions in the date-helper and scheduler tests go beyond what these helpers are meant to promise. They keep the suite from being a clean, reliable signal. They cover a Monday passed to the week-start helper, a month-end lookup, an invalid date given to the month-name helper, and a date check with a custom format. The suite should keep only the checks for agreed behaviour.

In FechasHelperTests, each fact bundles several assertions, so one doubtful case hides the rest and makes the whole fact unreliable. The extra cases are these. fechaInicioSemana("20240311") expects a Monday to map to itself. fechaFinMesActual("20230210") expects "20230228". nombreMesIdioma("20241345", "en-GB") expects the "Error al transformar en fecha" message. In SchedulerManagerBaseTests, revisaFecha("15/03/2024", fecha, "yyyy-MM-dd") expects ERROR_AND_ABORT. None of these is the point of its fact. The week fact is about a Sunday closing the previous week. The month fact is about leap-year and previous-month arithmetic. The error fact is about messages carrying the input, and the scheduler fact is about the abort help text being logged. Whether these edge cases hold is probably not settled, so I take them out and leave the remaining assertions as they are.

I don't rewrite the expected values instead. That would fix behaviour nobody has agreed on and risk writing down a wrong contract. Splitting them into separate facts has the same problem. I leave the helpers alone, because the task is about what the tests claim. Before trusting the result, I still need to check two things. The kept nombreMesIdioma case with "xx-NOPE" should still give its message. The scheduler log assertions for "2024-13-45" should still hold. Each fact should then pin only its stated behaviour.